The parameter names on the crew risk assessment navigation methods just echo their types: torvalixNavigationParameter for the parameter object and iEnumerable for the attachment string list. Other navigation areas, such as common and crew maintenance, have the same problem with dictionary, iEnumerable and attachmentParameters. These names add nothing and read awkwardly where the methods are used. We want the navigation interface and its implementation to use short, consistent, role-based names that match across modules. Navigation behaviour must stay exactly the same.

The crew risk assessment navigation class has six public methods. Each method forwards to Navigate, passing the method name through nameof and then every argument in the order it was declared. Five of the methods take a TorvalixNavigationParameter, named torvalixNavigationParameter. Four of those also take an INavigationContext before it, and NavigateToTORVALIXStartView takes the parameter alone with a default. The sixth method, TORVALIXNavigateAddAttachmentEditableDialogView, takes an IEnumerable<string> called iEnumerable, followed by text, value, value2, flag and value3. The names are just the type names in camel case. They tell a reader nothing the signature does not already say, and they differ from module to module.

I want one naming rule for all the navigation classes. A single navigation parameter object is called parameter. A collection argument, whether an IEnumerable<string> or a Dictionary<string, object>, is called items. The same rule goes into the common module, which has the dictionary arguments on CancelServiceDialogView, CloseServiceDialogView and the bank details methods. It also goes into crew maintenance, where NavigateAddCrewExpenseAttachments has both an AttachmentParameters argument and a string list. Because every one of these classes has the same forward-everything shape, a fixed rule is easier to keep than hand-picking a descriptive name for each method. One could argue for names like attachmentFileNames. But the forwarding methods do not know what the items mean, so a generic name is more honest here.

The interface declarations have to change along with the implementations. Each implementation uses inheritdoc, so the parameter names need to match the interface. If they differed, the generated documentation would be confusing and the compiler or analyzers would probably warn. For the same reason I leave the remaining names alone: navigationContext, text, value, value2, flag, value3, callback, callback2, number and number2. Renaming those would widen the change without settling anything that the rule covers.

At runtime nothing changes. Navigate receives its arguments by position, and the order in every call stays the same, including for the optional parameter on NavigateToTORVALIXStartView and the optional callback2 and value2 in crew maintenance. Keeping the default on NavigateToTORVALIXStartView matters, because callers that omit the argument must still compile. The real risk is callers that use named arguments, such as torvalixNavigationParameter: or dictionary:. Those would stop compiling. I still need to search the solution for such call sites and update them. Mocks set up by argument name in tests are worth checking too.

I also need to watch for a clash inside a single method once the rule is applied. NavigateAddCrewExpenseAttachments ends up with both parameter and items, which is fine. If any method had two collections or two parameter objects, the rule would give them the same name. Such a method would need numbered names, in the style of value2, rather than a compile error. The methods covered here have at most one of each.

For tests, a reflection-based check would hold the convention in place. It would confirm that each navigation interface method and its implementation have the same parameter names in the same order. It would also flag any parameter still named after its type, such as iEnumerable, dictionary or torvalixNavigationParameter. A behavioural test should confirm that each method still calls Navigate with its own name and with the arguments in the original order. It should also confirm that NavigateToTORVALIXStartView, when called with no argument, still passes the default value through.